Callers of GetArticuloIdsByDimensions currently get the matching article ids as a plain list, yet they use the result mainly to check whether an article belongs to it. Over large catalogues those checks are slow. The ids should come back as a set, so that membership checks are cheap and repeated ids collapse.

Right now GetArticuloIdsByDimensions builds a no-tracking query over active articles. It narrows that query by supplier, brand, group and line, each only when its list is given, and returns the ids with ToListAsync. Callers probably test membership with Contains on that list. Each check is linear, so filtering one collection against another turns quadratic. I want the method to return a HashSet<string>. I'll materialize the list and call ToHashSet on it. I'm keeping the filtering in SQL rather than pushing the membership logic into the query, because callers intersect with data they already hold in memory.

Changing the return type is a breaking change. Every caller that holds the result as a List, indexes into it, or relies on order or on Count with duplicates still needs a look. The set has no defined order, and ids are unique in any case. A test should check three things. With no filters, the method returns exactly the active article ids. Each filter narrows the result on its own. Empty filter lists count as no filter.